The screen accessors on ComponentHub have names unrelated to what they return. BrakeControl gives the ResultsScreen, SpeedGauge the NameEntryScreen, HornControl the CreateProfileScreen, and so on. This makes navigation code and tests hard to read and easy to get wrong. Each accessor should be named after the screen or component it returns, and all callers should use those names.

ComponentHub exposes each cached screen through a property. The property's backing field and return type are sensible, for example resultsScreen of type ResultsScreen, but the property names look like car parts: BrakeControl, SpeedGauge, HornControl, LightRig, PauseMenu for a ParticleEmitter, and LeftIndicator and RightIndicator for two MapEditors. It is unclear why they are named this way. Readers have to translate every call site in their heads, and a test line like TapToolbar reaching into BrakeControl's "optionsMenu" hides the fact that it is tapping the results screen's toolbar. I am renaming each property to match its type. The two MapEditors can't both be called MapEditor, so they become FirstMapEditor and SecondMapEditor, after their fields.

This is a plain rename with no behaviour change. Every caller has to move together: ResultsScreen, ExtrasScreen, the menu and map tests, and these network tests, which use ResultsScreen, NameEntryScreen, ExtrasScreen.Flash and CreateProfileScreen. The other call sites probably still need a search. The existing tests already pin the behaviour, because their Assert.Same checks on game.Current should pass unchanged under the new names.